The helper in ZvitShared.Helpers that builds MakeSignParams makes every caller pass isFreeForm, useCadesSign, forResponse, isBackground, forceTSP and a StringBuilder for the protocol. Most callers only need the defaults. This makes call sites noisy. The file also has using directives that are no longer needed, and one of them may clash with MessageParsingData. Ordinary signing calls should stay short, and the file should compile cleanly.

The method takes the input buffer, key material, token, certificate, password and TSP and context flags. It then ends with six trailing parameters: isFreeForm, useCadesSign, forResponse, isBackground, forceTSP and protoBuilder. All of them are required today. I will give each a neutral default: false for the booleans and null for protoBuilder. Existing callers that pass every argument keep their exact behaviour, and new callers can leave the tail off. Before I rely on the null default, I still need to check how the method body treats a null protoBuilder. A default of false for forceTSP and isBackground matches what a plain interactive sign should do. I am not adding overloads, because overloads would duplicate the long head of the parameter list.

In the same file I am dropping the imports of DMF.Report.Client and ZvitInterface.UniCrypt.UniCrypt5. I am also aliasing MessageParsingData to ZvitInterface.MessageParsingData so the name resolves to one place. Other files in ZvitShared get the same alias. Tests should check that a call without the trailing arguments builds the same MakeSignParams as an explicit call with false and null. They should also check that callers passing all arguments see no change.